The AI tests for zombies, pedestrians and police do not test the city scene a player actually gets. They build a private zombie pool, their own spawn zones, a hand-made weapon and pickup kit, and people spawned straight at the player. They also fake key events: bodies are forced invisible, and a punch is simulated by calling the reaction directly. These tests could pass while the scene's own zones, people, police and drops are broken. I want the tests rewritten to drive the scene's own zombies, people, police and pickups through real play.

Today the test class carries its own fixtures. `Kit` builds a `ResourcesManager` with the first two weapons and two fabricated drops. `Zombies` builds a `PoolerForAI` with five zombies and a meat prefab, and adds `GizmoObject` zones wherever a test asks, for example at z 40, -60 and 8. `Person` instantiates an `AIManager` at a chosen point, and each test starts it by hand. Meanwhile `CityScene.Build` already hands out `zombiePool`, `people`, `police` and `pickups`, and its zombie zones sit far north of the spawn at (-30, 0, 200) and (30, 0, 200). Because the tests bypass all of that, a broken scene setup would go unnoticed. I want every test to use what the scene holds.

The main thing the tests now need is a way to stand the player somewhere. I'll write a small helper that makes a transform at a position and yaw and passes it to `gameManager.TeleportPlayer`. With it, a test can place the player relative to the scene's objects instead of moving the objects to the player. `City()` will also run one frame after building, so the player is placed and the people are already walking. For zombies, standing at (0, 0, 100) facing +z puts both zones between 20 and 200 ahead. Each zone takes maxZombie 20 / 4, so the overflow test can expect exactly 10. The first test only runs 3 seconds, so I'll accept 3 to 15 and check that every zombie is within 8.5 of some spawn point. Exact per-zone placement is more fragile than I need.

Several fakes go away. Instead of setting `myBody.isVisible = false`, I'll move the player 12 past the dead zombie. He faces away from it, so it is out of every camera and more than 10 away, and the real visibility path decides. The currentZombie checks become relative to a captured count rather than fixed 4 or 5. The respawn half of the first test relied on a one-zombie pool being handed back, which the scene's pool of five doesn't guarantee, so I'm dropping it. Instead I'll assert that some chaser reaches the player and punches, and that the player's health falls into 1 to 95. For the far-away case, putting the player at the origin facing 180 leaves the zombies more than 150 away and behind him, with no zone ahead.

In the car test, the zones must stop refilling after the first spawn. So the player moves to (0, 0, 130) facing back. The `car.tag = "Vehicle"` line probably belongs to the prefab now; that still needs a check before I drop it.

For people, the scene order is passive, passive, puncher, shooter, shooter. The walker is `people[0]` and the puncher `people[2]`. Rather than calling `Reaction`, the player equips the fist, steps 1 behind the puncher and presses fire. The puncher should lose 5 to 15 health, then fight, punch, and cost the player some health. The cop is `police[0]`, with the player placed 20 south before `InitPolice`. The dead shooter is `people[3]`. Its drops must exclude the scene's own pickups, and the money offset becomes "over 0 and at most 2" when a weapon dropped. The player also walks onto the money and should gain 15 to 24. The driver is `people[4]`, reparented into the seat before `Init`.

The unused `System.Collections.Generic` and `UnityEngine.AI` usings go. The other test files that had their own zombie and pickup builders are switching to the scene's pool and pickups as well.